Several viewer and avatar tests each build Bob's room name on their own by asking the WebRequestManager for the current login server location and prefixing "meeting_". Because the same rule is repeated in many places, these tests can drift from the room that the multiplayer flow tests join. Every test should join one shared room whose name is defined once.

Right now this test has Bob, after `Multiplayer.RoomFlowTests.ConnectBob(keepOnLoad: false)`, join a room named "meeting_" plus `ManagerComponent<WebRequestManager>.Instance.GetCurrentSelectedLoginServerLocation()`. The safe-zone, avatar and name-card tests build the same string the same way, some through a local `room` variable. The tests rely on Bob landing in the room that Ann's side is in. So the naming rule belongs in one place, and that place should be `RoomFlowTests`, which already provides `ConnectBob`. I'm pointing all of them at `Multiplayer.RoomFlowTests.Room`. I still need to check how that value is defined there. If it still comes from the login server location, it has to be read after login state is set up, not fixed too early.

I'm not adding another per-file helper, because that would just repeat the duplication. The local `room` variables in the other tests go away too. The assertions stay as they are: "bob not online" within 600, "bob's avatar not made", and the NameCardView checks. Those assertions are what confirm the shared room name still puts Bob in the room Ann is in.